The SolventConfig dialog still refers to the console widgets through the old ElveZa.CommonForms namespace. It also borrows its resource manager from DALLENOR.ColumnConfig. The console controls now live directly in the ElveZa namespace, and the column configuration dialog is ElveZa's own ColumnConfig. As written, the file no longer compiles against the consolidated project. Other forms, including AMTForm and the log-filter dialog, are being moved over in the same way. SolventConfig needs to build and behave as before, referring only to types in the ElveZa namespace, so that the old library references can go.

SolventConfig currently imports ElveZa.CommonForms and derives from CommonForms.ConsoleForm. Its InitializeComponent creates CommonForms.ConsoleLabel, ConsoleButton, ConsoleDropdown and ConsoleCheckBox instances. Every styled control gets its ConsoleBackStyle and ConsoleFontStyle from CommonForms.BackgroundStyleType and CommonForms.FontStyleType, and the labels use CommonForms.ConsoleLabel.NumericFormatEnum. When it builds the per-row widgets, it creates a ComponentResourceManager keyed on typeof(DALLENOR.ColumnConfig). The field declarations already use unqualified names such as ConsoleLabel and ConsoleButton, so only the explicit qualifications and the using directive tie the file to the old namespace.

The cause is the consolidation of those controls into ElveZa itself. The companion changes make this clear. The log-filter designer code now writes ElveZa.ConsoleButton and ElveZa.BackgroundStyleType, and AMTForm drops its CommonForms and AMTUtilities imports and derives from a plain ConsoleForm. A new ElveZa.ColumnConfig dialog is introduced in the ElveZa namespace. Once the CommonForms namespace no longer exists, both the using directive and every CommonForms. prefix in SolventConfig fail to resolve. The DALLENOR.ColumnConfig reference has the same problem, since ColumnConfig is now an ElveZa type.

I could qualify everything as ElveZa.X, matching the other designer file, or I could drop the prefix entirely. SolventConfig is declared inside namespace ElveZa, so the bare names resolve without help. Dropping the prefix also matches how the fields are already declared in this file. I'll remove the using ElveZa.CommonForms line and strip CommonForms. from the base class, the constructors, and the enum and nested-enum references. I'll change typeof(DALLENOR.ColumnConfig) to typeof(ColumnConfig). A using alias for the old namespace would hide the dependency rather than remove it, so I won't add one.

The resource manager switch carries real risk. The per-row labels and dropdowns pull localized strings and layout from whatever resources are attached to the ColumnConfig type. The new ColumnConfig sets its controls up in code and reads its title through Resources.GetString("AMTName"), so it probably has no .resx holding the keys SolventConfig asks for. I still need to check which keys the row-building code requests from that manager, and whether a ColumnConfig resource set exists in the assembly. If it doesn't, ApplyResources or GetString could silently return nothing, or throw a MissingManifestResourceException at runtime instead of at compile time. If the keys are missing, the right target is probably SolventConfig's own resources. That would be a behaviour decision, though, and I'd rather make it consciously than mix it into the rename.

The designer code in InitializeComponent has to stay loadable. The Visual Studio designer regenerates fully qualified names, so a later edit in the designer may put ElveZa. prefixes back. That is harmless. The enum values themselves (Title, Popup, SubTitle, Label, Button, Normal, Numeric) must keep the same names in their new home, or the build will catch it. Other forms that still mention CommonForms or AMTUtilities will need the same treatment, and a project-wide search is worth doing before dropping the reference.

For testing, compilation is the main check. Beyond that, a test should open SolventConfig against a mocked automation server reporting a few solvent selections. It should confirm that the expected number of label and dropdown rows appears, and that the resource lookups through the ColumnConfig manager return the same text as before. It should also confirm that reading and writing solvent IDs by row index still round-trips, and that the OK and Cancel buttons still return their dialog results.